Settings changed while the app is running, such as the F9–F12 key texts and the AutoHide value, are probably not written to disk when the main window is closed, so they are gone on the next start. Closing the main window should persist them.

The existing test only shows that settings survive when saved explicitly: a fresh My.MySettings instance reads back SetF9 through SetF12 and AutoHide. Nothing checks the real shutdown path. My guess is that the application's exit path does not call My.Settings.Save, or that it exits in a way that skips the framework's save-on-shutdown. I still need to look at the MyApplication setup and the main form's closing handlers to find where the save should happen, most likely from the form's close logic or with SaveMySettingsOnExit enabled.

The test needs to run the real entry point, My.MyApplication.Main, on an STA thread, because that is the path users take. It waits until a form shows in Application.OpenForms while the thread is still alive. Then, on the UI thread via BeginInvoke, it changes SetF9 and AutoHide and closes the form. It requires the thread to finish within the timeout and then asserts that a new settings instance reads "x" and 5. ResetSettings keeps earlier values from hiding a failure.